Checking a key in the Software keys list (ListView3) has no effect on what gets backed up or deleted. Both of those act on a separate list, ManualSoftInitCheck. The key the user checks in ListView3 should be the one that is backed up and deleted, so that a delete does exactly what the user picked.

The backup and the delete go through ManualSoftInitCheck and read its check marks, while the user ticks rows in ListView3. Nothing copies a tick from one list to the other, so a key checked in ListView3 is probably never removed. Each row in ListView3 shares its Name with a row in ManualSoftInitCheck. The simplest fix is to handle ListView3.ItemChecked and set the Checked state of the row found by e.Item.Name. That is less work than changing the delete and backup code to read ListView3, and they keep their current source.

There are edge cases. If no row in ManualSoftInitCheck has that name, the lookup returns Nothing. Also, ItemChecked fires while rows are being added. So I guard the handler with On Error Resume Next, in line with how this code handles errors elsewhere. Unchecking has to carry over too, which setting the state directly covers. A test should create a key under HKCU\Software, run SoftwareKeys, check its row in ListView3, call DeleteSoftwareM, and assert that the key is gone.